Buying a non-stackable item that the player already owns currently just raises the count on the existing entry, when it should become a separate entry. Also, an empty shop list reports a negative page count. Only items of type 1 should stack, and paging should never go below zero.

addUserItems looks up an existing entry with the same id and, whenever it finds one, adds to count[1], capped at 999. It ignores the item's type. Items that should each be their own owned instance get folded into one stack. I'll require it.type == 1 before merging. When that check fails, the code probably falls through to the existing branch that appends a new entry, though I still need to confirm what that branch does. Anything else that assumes one entry per id, such as selling or equipping, also needs a look.

The page getter takes Floor(vItems.Count / 12) and subtracts one when the count divides evenly by 12. With zero items that gives -1. I'll clamp the result at 0 rather than special-case the empty list. A test should cover counts of 0, 12 and 13, and both a type-1 and a non-type-1 repeat purchase.